In Danmaku01 and several other danmaku patterns, the local `speed` does not hold a speed. It holds how many bullets are spread evenly around each ring. The name misleads anyone tuning difficulty or velocity, and the inline comment only papers over it. The name should state what the value is.

In Danmaku01, `speed` is set to 7 plus `Rank(2)`. It bounds the firing loop, and it divides 360 so that `angle` advances evenly around the ring. Bullet velocity is handled separately, through `velocity`, `SetAcceleration` and `SetMaxSpeed`, so the name collides with real speed settings a few lines away. There is already a comment apologising that "speed is the bullet count here". I would rather rename the local than keep explaining it. The same pattern appears in Danmaku04, 13, 23 and 31, so I rename it everywhere for consistency. In Danmaku04 that includes every assignment in the rank and spell-frame ladder.

This is a pure rename of a local variable, so behaviour should not change. The loop bounds and the 360f division keep the same values, and the float division stays float. The stale comment should become a plain description of the spacing. No test should be needed beyond confirming the patterns fire the same bullet counts and angles at each rank as before.